The factory method that hands out the database operation object is called `CreateB`. The name says nothing about what it returns, so every caller in the entity, controller, customer and test code reads oddly. The method should get a name that says it creates a database operator. Nothing about its behaviour should change.

Today every place that needs to query or write the database calls `ServerFactory.CreateB(DBOper.Server)` and gets back a `DbOperate`. Examples are `QueryValue` for the area name/id lookups, `InsertRecord`, `UpdateRecord` and `Query`. The method works, but "B" tells a reader nothing. They have to go to the factory to learn that it builds a `DbOperate`. I want the name to match the return type, so `CreateDbOperate` is the obvious choice.

This is a pure rename. The SQL text, default values such as "" and "-1", and the `DBOper.Server` argument all stay exactly as they are. I am not keeping `CreateB` as an alias, because a stale name would linger. Every call site has to move together: this Area helper, the other entity helpers, the controllers, `Customer_Base`, and the tests. I still need to search the whole solution for any remaining `CreateB` references. A clean build plus the existing tests, which now call the new name, should pin down that nothing else changed.